The iDBConnection internal book, which stores named external database connections per program and section, has no shared column names in the data layer. Code reading or writing that book has to spell out "ProgramName", "ServerName" and the other column names itself. Give it one agreed set of column names so readers and writers stay consistent.

This data-layer module already holds shared knowledge about books. ReservedNames lists system column names, and GetHeaderTableName resolves a book name or id to its header table. For iDBConnection there are no column names defined anywhere in it. The new CLS_DatabaseConnectionInfo entity has properties such as Server, Database, ProgramSectionName and Password. Those property names differ from the physical columns ServerName, DatabaseName, SectionName and DatabasePassword, so inferring columns from the property names would be wrong.

I'll add public constants in this module for each column: Id, ProgramName, SectionName, DatabaseType, ServerName, DatabaseName, UserName and DatabasePassword. One option is to put them on the entity class, the way CLS_DashboardInfo carries its Fld constants. I'm keeping these with the data-layer helpers because the connection entity lives in EntityObjects and stays a plain property bag. The Id column also appears in ReservedNames, and both spell it "Id". A test should pin that a connection saved through these names reads back with every field mapped to the matching property.